Camera stream buffer count and on-camera data flash handling both misbehave. Getting or setting the buffer count always goes to the default buffer-count node, even when the camera has a usable manual one. Erasing data flash issues far more word writes than the flash holds. Failed flash reads come back as a plausible 0xFFFF value, and failed flash writes are only logged, so erase and write report success even when the camera rejected them. I want the manual buffer count respected when available, erase limited to the flash's real extent, and read/write failures reported to the caller.

In both the buffer-count getter and setter, the code first fetches `StreamBufferCountManual`. The very next statement then overwrites `number` with `StreamDefaultBufferCount`. That makes the manual node dead, and the null/readable (or null/writable) fallback check pointless. Deleting that stray assignment is enough. The manual node is then used when it exists and is readable or writable, and the default node remains the fallback.

The erase loop runs `i` from 0 up to `GetDataFlashSize(nodeMap)` and passes each `i` to `DataFlash_Write4Bytes` as a word offset. The comment says the size comes from page size times page count, so it is probably a byte count. Each index covers four bytes, so the loop walks over four times the length of the flash. Dividing the bound by `sizeof(uint)` turns it into a word count. I'm leaving the per-pass call to `GetDataFlashSize` alone.

The deeper issue is error propagation. The four-byte read helper catches everything and returns 0xFFFF, which can't be told apart from erased flash. `DataFlash_Write4Bytes` catches and only logs. As a result, the erase and write routines' `catch (SpinnakerException)` blocks never fire for write failures. I'll keep the stack-trace logging in both helpers but rethrow with a bare `throw` so the stack trace is kept. I'll widen the two outer catches to `Exception`, because whatever the helpers rethrow may not be a `SpinnakerException`. Then `Report.Error` with `Cameras_PTGrey_RegisterWriteError` actually runs.

Other callers of the read helper will now see exceptions instead of 0xFFFF. They still need checking, in case any of them relied on the sentinel.

Tests should check several things. Erase should issue exactly size/4 writes. A throwing write during erase or write should produce the register-write error. A failing read should throw. The buffer-count get/set should use the manual node when it is readable or writable, and the default node otherwise.